Redeeming a gift code that the server doesn't hold gives the wrong result. The server answers with an error page instead of JSON, and the client doesn't handle that. It should report "Invalid_GiftCode" the same way it does for other bad codes, so players get a clear message.

Right now the fake HTTP server in MenuTests looks up the request path in `codes`. When the path is missing it still answers with status 200 and the body "null". That never matches what a real server does for a code it doesn't know: it returns an error status with an HTML page. So the test passes, but the client's real path is never exercised. In GiftCodeManager the response text is read and parsed as JSON. An HTML error page there probably ends up as the wrong return code. The fix is to check `request.isHttpError` right after the existing failure check and return `eReturnCode.Invalid_GiftCode`. Doing that check is simpler and more reliable than trying to parse the HTML body.

To pin this down, I'll make the fake server set status 404 for unknown codes and return an HTML "Not found" body. Then I'll assert that redeeming GIFT0009, a code the server doesn't hold, yields "Giftcode error: Invalid_GiftCode!!". The existing GIFT1 assertion stays as it is.